The message severity enum currently names its error level in all caps, `ERROR`. That clashes with normal .NET PascalCase naming and probably with the other members of `Messages.Type`. The entity parsers across the schema namespaces all report parse failures through `Messages.Type.ERROR`. They should use the conventionally named `Messages.Type.Error` instead, so the codebase reads consistently and builds against the renamed member. Parsing behaviour and message text must not change.

Every generated entity parser follows the same pattern: try to parse an attribute string (falling back to "$" when the index is past `data.Count`), and on failure clear the success flag, report `Messages.Handle(Messages.Type.ERROR, ...)` with a "Cannot parse Entry<...> from" message, and substitute a `DataEntry.Null` entry. In IfcPlanarBox, that happens for `sizeInX_1`, `sizeInY_2` and `placement_3`. The trouble is only the member name. The enum is being renamed to PascalCase `Error`, so every call site that still says `ERROR` stops compiling. An obsolete alias would keep the shouty name alive, and the goal is to retire it, so I'm updating the references directly.

The edit is purely mechanical. The string, the fallback values and the flag logic stay untouched. Only the enum reference changes, including the fully qualified `Obtevia.Messages.Type.ERROR` form in IfcCsgSolid. The catch is coverage: this pattern is repeated across many files in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, so I need a project-wide search for `Type.ERROR` to make sure none remain, and a check for any string-based use such as enum name parsing or logging output that relies on the text "ERROR". A test worth pinning down: feed an unparseable attribute to a parser like IfcPlanarBox and assert that the returned flag is false and that one message arrives with severity `Messages.Type.Error`.